Pedestrians configured with the HybridLegacy rig and a skin type other than NoSkin never get a visible skinned GameObject with an Animator, so they show no character and play no animations. Skins should load when a pedestrian is in the camera's view and unload when it leaves. The Animator should follow the movement state and custom states such as sitting on a bench. Only the GPU shape rig works properly today.

Right now the authoring conversion gives the culling components (the CullComponentsExtension set, with CulledEventTag and InPermittedRangeTag starting disabled) and the PureEntity WorldEntitySharedType only when the rig is HybridShapeGPU. The same branch disables HybridShapeTag. So a HybridLegacy pedestrian with a skin never takes part in the view-based load and unload logic. I want the culling setup to run for both cases. The shape-only step should stay apart, so I plan to split the branch: one shared block that applies to both rigs, then a per-rig block. HybridShapeGPU still disables HybridShapeTag. HybridLegacy with a skin gets a new HybridLegacySkinTag and a disabled MovementStateChangedEventTag. The state system will enable that tag when the movement state changes, and the animator systems will react to it. NoSkin pedestrians must be left as they are, which is why the condition checks SkinType.

Other work goes with this. The initializer has to register the skin load and unload systems and the animator systems, and only when a skin factory and an animator preset are assigned. The bench exit also has to wait for the animator. A test should spawn a pedestrian and check four things: HasSkinTag is enabled, the Animator is linked through PedestrianEntityRef, the "Walk" state plays while walking, and the skin unloads once the pedestrian leaves the view.